When a level is repacked into an sgbin, files that hold arbitrary binary data come back altered after unpacking. Every byte value from 0 to 255 should survive pack and unpack unchanged. Today the result depends on the machine's ANSI code page, so packing gives different results on different systems, and binary level files can be quietly corrupted.

StrToByteArray and ByteArrayToString both use Encoding.Default, which is the system ANSI code page. Text that is plain ASCII round-trips fine, and that is all the current test uses: dots plus a name. On code pages with undefined byte values, or on multi-byte code pages, arbitrary bytes decode to replacement characters or change length, so binary content passed through these helpers does not survive. I'll switch both helpers to ISO-8859-1. It maps each byte 0–255 to the code point of the same value and back again, so it is a true one-to-one byte/char mapping, and it is independent of the machine. The two helpers must keep using the same encoding.

The name-table code sets NameTabs_Position to Len of the name plus 1 for the zero terminator. That only matches the byte count under a single-byte encoding. ISO-8859-1 makes this always true, so the comment there should say so and no longer warn about Encoding.Default. The test should embed every byte value, before and after the renamed text, in a level file. After repack and unpack it should compare the raw bytes with ReadAllBytes rather than as text.